The profile page does not handle Microsoft Graph errors any more. When the user or photo request fails, the page's error handling never fires. The loading state then never clears, and the failure is not logged. A user without a profile photo should still see their details, and any Graph failure should be logged and end the loading state.

Right now the page's load method calls Client.Me.GetAsync and then requests the photo, both inside one try. That try catches only ServiceException. The Graph client we use probably reports failed requests as ODataError, which is not a ServiceException. So a 404 for a missing photo or a failed user request escapes the catch. When that happens the error is not logged and isBusy = false is skipped. I want to catch ODataError in place of ServiceException, which means importing Microsoft.Graph.Models.ODataErrors.

I could catch ApiException or plain Exception instead. But ODataError is the specific type that carries Graph's error payload, and narrowing to it keeps the same scope the old catch intended. The comments that name the caught type need updating too. It is worth checking whether other pages still catch ServiceException around Graph calls. A test should pin down two things. First, when the photo request fails with an ODataError, user stays assigned and the page stops being busy. Second, when the user request itself throws an ODataError, the error is logged and isBusy still ends false.